The navigation between the lobby and the leaderboards panel has no test coverage. Tapping the lobby's leaderboards button should slide the rankings panel in, and tapping its back button should slide the lobby back. A test should lock this down so a later regression in either direction of the slide gets caught.

The test suite already drives the game through GameHarness: it starts a game with a server, reaches the map and the lobby with the ToTheMap and ToTheLobby helpers, and taps buttons by location. The lobby's HuntingGroundsManager holds lateralLerperToRewards, which probably tracks the horizontal offset of the sliding panels. Nothing checks the leaderboards round trip yet. I follow the pattern of the neighbouring tests: start the time services, reach the lobby, tap the lobby button whose result is ButtonResult.GoToLeaderboards, run 60 frames, and assert that the lerper reads 0. Then I tap the back button. I reach it through the leaderboardviewmanager's private backOKButton field using the Field helper, because nothing exposes it publicly. After another 60 frames the lerper should read 1024.

Whether 60 frames is enough for the lerp to settle exactly still needs a check. The asserts compare exact floats, so the lerper has to land on its target and not only get close to it. A finally block stops the time listeners and the harness so that a failure cannot leak resources into other tests.